Every round currently throws an arrow, even when the round's weapon type is Star. Star rounds should throw a star instead, taken from the star pool, while all other rounds keep throwing arrows. Without this, the weapon that a round declares has no visible effect in play.

Today `OnSpawnArrow` always spawns `arrow` from the "Arrow" pool and enqueues it in `activeArrows`. `OnRoundChanged` receives the `Player.Round` but only uses it as a signal to despawn and clear, so the spawn code never learns the weapon type. The fix I want is small. I will keep the round that `RoundChanged` hands over in a field. At spawn time I will branch on `round.weaponType`, spawning `star` from the "Star" pool for `WeaponTypes.Star` and `arrow` from the "Arrow" pool otherwise. Reading the weapon type at spawn time is simpler than re-subscribing or swapping prefabs when the round changes, and it keeps the queue handling unchanged.

There are some edge cases to check. If "SpawnArrow" can fire before the first "RoundChanged", `round` may still be unset. I need to confirm the message order, or guard for it, depending on what `Player.Round` is. `OnRoundChanged` only despawns the Arrow pool, so stars left over from a star round probably linger, and that needs a look. The comment says the oldest item is passed to the Star pool's `Despawn`. I should check that each item is returned to the pool it came from. A test should confirm that star rounds spawn from "Star", other rounds spawn from "Arrow", and the queue still holds at most four.